The payroll report generation (the R4 "Raporty płacowe" reports) does not build, so the monthly statistics for a report cannot be produced at all. The year and month of the settlement month are handed as they are to the helpers that add or update summary rows and to the typed report dataset, and those take narrower short values. The code needs to compile and fill the rows correctly again. That way a report with a component column and a formula column gives each person's monthly values and the period sums, and the report can be opened from the program menu.

In the monthly part of report generation, the code loops over a person's payroll components, full-time-equivalent (etat) columns, text columns and formula columns. For each it writes rows into the print dataset. It calls AktualizujLubDopiszWierszSumyWartosc, AktualizujLubDopiszWierszSumyEtat and ds.Dane.AddDaneRow, and it passes rokMiesiac.Rok and rokMiesiac.Miesiac straight through. The column number is already cast with (short)kolNrLp in the same call, so those helpers clearly expect short values for their numeric key parts. The year and month from RokMiesiac are probably int. C# does not narrow int to short implicitly, so these calls do not compile.

The cause is only a type mismatch at the call sites. The dataset's Dane table and the summary helpers store year and month as 16-bit values. That matches the database: the new KPWyplatySkladniki queries bind RokObrach and McObrach as DbType.Int16. RokMiesiac exposes a wider type. Nothing in the logic of building the rows is wrong.

I could widen the helper signatures to int, or add int overloads. But AddDaneRow belongs to the typed dataset and follows its column types, so it would still need short. Changing the schema to match RokMiesiac would spread into the report definitions and the print layouts. Casting at each call site keeps the stored types as they are. It also mirrors what the code already does for kolNrLp. So I cast both Rok and Miesiac to short in every call in this block. That covers the component value row, both etat rows (the person's "IZ" row and the grand total row for 999999999 with "ZZ"), the text-column AddDaneRow, and both formula rows. The argument order stays as it is.

For the value range: years are four-digit and months are 1 to 12. The period sums use month 99, as the test header says. All of these are well inside short, so the unchecked cast loses nothing. A negative or huge year would wrap silently. RokMiesiac probably never holds such a value, but I will not add a guard for it here. I should still check the rest of this method and its siblings for other places that pass rokMiesiac parts or a literal period month into the same helpers, because those would fail to compile in the same way.

This is not enough by itself for the report to run. The generation relies on KPWyplatySkladniki query methods for the list-of-payroll components and for earlier due months. A different caller, CntrlKPPla.PrzekazanieDoListyPlacPlaZasilki, relies on the check used when a benefit (zasiłek) is passed to the payroll list. Those partials need to exist in the domain project. The comment next to the formula rows also matters: a formula column's period total is the sum of the monthly results, not the formula applied to the period sums. The test should rely on that.

A test should define a report with a component column for one test component and a formula column K1*2. It should put a March payroll entry for one test person in a freshly created period year. Then it should check that the component value lands in the person's monthly row, that the formula column holds double that, and that the period rows with month 99 carry the sums. A second check should confirm that the menu entry for KPPLA_RAPORTY_R4 is labelled "Raporty płacowe", is refused without the right permission, and opens the report list window showing the saved definition. Cleanup should remove the test person, the component rows, the report definitions and the period.